The nullability annotations across the layout stage classes use two attribute names, Ohps and Nhpn, that say nothing to a reader or to analysis tooling. Someone looking at a data provider key, a constructor's core layouter parameter, or ApplyLayout's graph parameter cannot tell which values may be null. These attributes should be the conventional NotNull and CanBeNull names, so the contracts read plainly and standard nullability analysis understands them. Behaviour must stay exactly the same.

In this file, Ohps marks the two static data provider keys, mlq9 for nodes and DlqU for edges. It also marks the graph parameter of ApplyLayout and all three parameters of clqp. Nhpn marks the optional coreLayouter in the Hlqm constructor, which defaults to null. The meanings are consistent: Ohps means "never null" and Nhpn means "may be null". So I can map Ohps to NotNull and Nhpn to CanBeNull one for one. I am renaming the attributes, not rethinking each contract. Attributes have no runtime effect, so the method bodies and the key construction stay as they are.

A full rename is better than aliasing the old names, because aliasing keeps the unclear names alive. The catch is that the rename has to land in every file together. ElqN, RlRN, kqZi and the hierarchic layout class use the same pair, along with further files, and any file left on the old names would mix the two styles. I still need to check that NotNull and CanBeNull resolve in namespace qAP9 through whatever using directive or declaration the project uses. I am leaving any questionable existing annotation as it is: RlRN.blR7 marks root NotNull yet checks it against null, and changing that is outside a pure rename. There is nothing behavioural to test. The check is that the project builds with no remaining references to Ohps or Nhpn, and that the existing layout tests still pass unchanged.